The CPU power gauge presenter works, but it is hard to read. The starting hard limit is written as a bare 4294967295u, even though the comment above it calls it uint.MaxValue. Every ratio carries a redundant cast on the divisor. Temporary sequence locals exist only to be passed straight on. Names like `flag`, and `boosterStatus` for what is plainly a build mode, mislead the reader. I want the presenter tidied so its intent is obvious, with gauge behaviour left exactly the same: slider values, labels, invalid state and tween ordering.

The presenter keeps four numbers: the current load, the CPU power, the CPU of the selected cube, and a hard limit. It turns each into a slider ratio with `Mathf.Clamp01`, dividing by `_hardLimit`. That field starts as the literal 4294967295u, which is just the largest uint. The comment above it already explains why it starts at uint.MaxValue: the ratios stay near zero until the first power event sets the real limit. Writing the value as `uint.MaxValue` makes the code say the same thing as the comment. The reader no longer has to check the digits.

Each ratio is written as `(float)x / (float)_hardLimit`. Once the numerator is a float, C# converts the uint divisor to float on its own, so the second cast does nothing. I drop it everywhere the pattern appears: the load-slider snaps in the two event callbacks, the cube-selection handler, `OnCpuPowerChanged`, the tween target in `OnCpuLoadChanged`, and both branches of the preview-ratio method. The numerator casts stay, and so does the cast around `_cpuLoad + _selectedCubeCpu`. The sum is still formed in uint before conversion, so the wrap-on-overflow behaviour noted in the comment there does not change. The float result is bit-for-bit identical, because the same conversion now happens implicitly.

Three places create `Sequence seq = DOTween.Sequence()` and pass it straight to `AppendAddCpuPowerTween`. I pass `DOTween.Sequence()` directly instead. I deliberately leave the sequence handling in `OnCpuLoadChanged` alone. There, `_loadSequence` is stored and reused, and whether the preview tween is appended to it depends on whether the load is rising. That ordering is what makes the bars grow in sequence, so it has to stay.

Two names need fixing. The parameter of the delegate passed to `ModeService.wfx` is called `boosterStatus`, but the code compares it with `bgk.bgm.Paint`, and the comment talks about paint mode, so `mode` is the honest name. The enum and method names themselves are unclear, but other code probably depends on them, so I leave them. In `OnCpuLoadChanged`, `flag` becomes `loadRising`, which matches the comment about rising and falling load. I am not changing the structure of either method, only the names.

The same style of cleanup is going into the assist bonus tracker at the same time. It gets descriptive names, and a `foreach` replaces the manual enumerator. The two files should read consistently afterwards, but nothing here depends on that other file. I should still search the whole project for the literal 4294967295u to see whether any other place means uint.MaxValue, and decide separately whether to touch those.

Since nothing is meant to change at runtime, a test should pin down the observable outputs. With no power event yet, any load gives a slider ratio effectively zero against uint.MaxValue. After a power event, `CpuLoadSliderValue` and the values sent to `SetCpuPowerSliderValue` should be the exact clamped ratios. Selecting paint mode should make the preview equal the load-only ratio. The preview should clamp to the power ratio whenever load plus the cube's CPU exceeds power. On a rising load, the preview tween should run after the load tween on `_loadSequence`. Comparing these values before and after the cleanup, including one case where the sum wraps, confirms the refactor is purely cosmetic.